The channel copy test only checks the program's own stored data and the shape of the frame it queues. It never shows that a device receiving that frame ends up with the copied settings. Channel copy should be covered end to end against the simulated device, so a wrong frame layout or a device-side mismatch fails a test. The shallow local-only check should not remain as a duplicate.

Today ChannelCopyCopiesTheStoredDataAndTellsTheDevice writes a 7.5 gain to input channel 0's equalizer through handleEqualizerData. It sets a dynamic EQ frequency of 440 and an FIR coefficient of 0.25 directly in StructUserData, then calls UserProgramData.CopyChannel(CHANNEL_IN, 0, 3). It asserts that input channel 3 holds those values and that output channel 3's gain stays 0. It then pulls the next sent frame and checks that byte 5 is CHANNEL_COPY_TYPE and bytes 13 and 14 are 0 and 3. That pins the frame's byte positions but not their meaning. The test would still pass if the device read the source and target the wrong way round.

The device simulator tests are gaining the setup this needs. They open the program's TCP server with default DA0408C settings and a cleared send queue, connect a simulated Device, and send a load or recovery command, then wait up to a timeout for the device's report. With that in place, the copy can be checked by letting the device report its settings back after the copy. So I am dropping this frame-inspection test rather than keeping two partial versions. The replacement on the simulator side probably still needs to cover the same ground. That means gain, dynamic EQ and FIR data all follow the copy, and the same-index output channel stays untouched. Its waits must time out cleanly instead of hanging. The server must also be closed afterwards, so later tests that share the send and receive threads are not disturbed.